When the page reappears while the app-setup download is still in progress, for example after the user navigates away and back quickly, the tabs can end up added twice. Each tab should appear only once, however many times the page appears during setup.

OnAppearing builds the tabs only when Children.Count is 0, which is meant to stop duplicates on later appearances. On the connected path, though, it waits on the setup call that sets setupResult, probably awaited, before it calls SetTabPages. A second OnAppearing during that wait also sees no children and starts its own download. Both calls then resume and each adds a full set of tabs. The offline branch calls SetTabPages(false) at once, so it is not affected.

The smallest fix is to check Children.Count == 0 again just before SetTabPages on the connected path. Whichever call returns first builds the tabs, and the later one adds nothing. I could instead set a "building" flag before the wait. That would skip the extra download, but the flag would also need resetting on failure, so the re-check is simpler. I will extend the comment to explain the second check. A test should fire OnAppearing twice while the setup call is held pending, then release it and assert that only one set of tabs exists.